Mouse look pitches the wrong way: vertical mouse movement tilts the view opposite to the expected direction. This happens both in the combined mode and in the vertical-only mode. Looking around should follow the mouse on both axes, stay inside the pitch limits, and hold still once the mouse stops.

MouseLook builds its pitch with Quaternion.AngleAxis(rotationY, Vector3.left) in two places. One is the combined branch, where it is composed with the yaw quaternion. The other is the MouseY-only branch, where it becomes localRotation directly. Rotating about left is the same as rotating about right by the negated angle. So the clamped rotationY lands in the transform with its sign flipped, and the view tilts against the mouse. Yaw about Vector3.up is fine.

I could negate rotationY before building the quaternion. Switching the axis to Vector3.right is simpler and keeps rotationY equal to the pitch angle the transform shows. ClampAngle against minimumY and maximumY then bounds the visible pitch directly. Both branches have to change together, or the two modes would disagree.

Tests should check concrete localEulerAngles for each mode: x and y after a Mouse X/Mouse Y input, and pitch held at the limit after a large input. They should also check that the angles stay unchanged on later frames with zero input. The yaw-only mode should leave x at 0.